The SYREREX COM library needs a test showing that adding a plugin directory makes the plugin's devices appear in SupportedDevices. That test needs the same compiled sample plugin that the ZALDEDEX command-line plugin test builds inline today. Both tests should share one way to produce that plugin, so the sample stays defined in one place.

Right now the ZALDEDEX plugin test, PluginDirectoryAddsItsDeviceAndAdapterTypes, builds the plugin itself. It makes a fresh temp folder named with a GUID, then uses CSharpCodeProvider to compile a small source against ZALDEDEX.dll and System.dll into Plugin.dll. That source defines an ILOOP adapter interface, an abstract LOOP adapter offering LOOP0, and a PluginMeter device. The test then runs the program with --plugins. The new SYREREX test needs exactly this plugin. Copying the compile block would let the two drift apart, so I'm moving it into a static helper, Plugin.Build(), that returns the folder. The helper keeps the Assert.Empty check on the compiler errors, so a broken sample still fails loudly in either test.

In this file, the test body becomes a call to Plugin.Build() followed by the existing run and assertions. The System.CodeDom.Compiler and Microsoft.CSharp usings are no longer needed here, so they go. The SYREREX test hands the folder into a fresh AppDomain. It checks that PluginMeter is absent from SupportedDevices before AddPluginDirectory and present after it.